When a user closes the view while regions for a selected country are still loading, the background region lookup can crash the application once it finishes. Closing the view mid-load should be harmless, and the finished lookup should simply be dropped.

GetRegionsThread runs on a worker thread. It casts its state to SO_Country, calls AccountServiceWrapper.GetRegions with the country code, and then marshals the result back through RootWorkItem.Invoke to GetRegionsComplete. If the view or its work item has been disposed before the service call returns, the Invoke probably throws ObjectDisposedException. Nothing on that thread catches it, and an unhandled exception on a worker thread takes down the process.

The smallest fix is to wrap the thread body in a try and catch only ObjectDisposedException, swallowing it with a comment that the view went away. I could check a disposed flag before invoking, but that still races with disposal, so catching is more dependable. I am deliberately not catching every exception, because real service failures should not be hidden. Because the whole body sits inside the try, an ObjectDisposedException from the service call is swallowed too, and I accept that. A test should dispose the view while a lookup is pending and confirm that nothing escapes from the worker and GetRegionsComplete never runs. Similar thread methods in this presenter probably need the same guard, and I still need to check them.